Three handlers in the jukebox form each keep a local variable that exists only to be passed on or tested once. These are the delete-playlist confirmation, the volume calculation from a mouse position, and the open-folder-in-Explorer action for the system folder list. The extra variables make small methods noisier than they need to be. I want these spots tightened into direct expressions, with no change to what the user sees or how volume, deletion or folder opening behave.

Today deletePlaylistToolStripMenuItem_Click stores the MessageBox result in `result` and checks it on the next line. SetVolumeFromMousePoint declares `VolumeY` as 0f and then overwrites it right away with 1f minus (1f / picVol.Height) times Y. The system-folders handler copies SubItems[3].Text into `path` just to call OpenFolderInExplorer. None of these temporaries is read anywhere else. I'm inlining the first and third, and giving VolumeY its computed value at declaration. The existing comment about top-of-bar meaning full volume stays put above it.

Behaviour has to stay the same. The delete path still returns unless the dialog answers DialogResult.OK, so Cancel and closing the dialog both abort. The volume value is still clamped to 0..1 before SetVolume, and VolumeY stays a local that is reassigned, so the clamps still work. The folder path still comes from SubItems[3] only when exactly one item is selected. I'm not pulling the clamp or the message text into helpers, because that goes beyond this cleanup. For tests, I'd check that Y = 0 gives 1, Y equal to picVol.Height gives 0, and a Y outside the bar is clamped. Cancelling the delete dialog should leave the playlist untouched. A manual check of opening a folder is enough for the last handler.